In ILRTManager, the CLR redirection setup methods and the GetComponent helper use vague local names. Loops over reflected GameObject methods call each method `i`, as if it were an integer index, and the adaptor array is called `champs`, a name that is unclear. Readers have to stop and work out what these hold. The code should say what it holds, with no change in behaviour.

SetupCLRRedirection and SetupCLRRedirection2 both call typeof(GameObject).GetMethods() and store the result in `arr`. They loop with `i` and register a redirection when the name is "AddComponent" or "GetComponent" and there is exactly one generic argument. `i` reads like a counter, but it holds a MethodInfo. GetComponent(ILType) gets every MonoBehaviourAdapter.Adaptor on the object into `champs`, which says nothing about what it is. I'll rename `arr` to `methods`, `i` to `method`, and `champs` to `adaptors`. I'm keeping the loop variable `c` in GetComponent because it is short-lived and its type is spelled out in the foreach.

This is only a rename inside the methods. The name checks, the generic-argument count of one, and the handlers passed to RegisterCLRMethodRedirection all stay the same. The locals don't escape their methods, so no other file needs to change, although it's worth checking that nothing else in the partial class already uses `methods` or `adaptors` in a way that could clash. One thing I'm not doing here is merging the two near-identical setup methods into one, because that would change structure, not just naming. A test should show that redirections for the generic AddComponent and GetComponent on GameObject still register, and that GetComponent still returns the matching adaptor for an ILType.